When the write in the user-defined calculation page fails, the error message appears but the wizard is left hanging: its buttons stay busy and nothing further happens. After a failed write, the wizard should leave the page and go to the abort flow so the user is not stuck.

In the failure branch of the write completion handler, the code logs "write is failed", shows the message and brings the parent window back to the foreground. After that it stops. No abort path is queued and `callback` is never invoked. The wizard is probably waiting on that callback to release its buttons, which explains why they stay busy. The existing comment in that branch already says as much.

I'll make the branch end the way a custom abort should. When `Wizard` is not null, I call `this.Leave()`, clear the pages with `RemoveAllPages()`, set `IsCustomMethodAbort`, queue the "Process_Abort_Flow" method path, and only then invoke `callback` so the wizard moves straight into that path. I'm placing this after the status check, not inside it, so every path through the else branch ends in abort, including one where `writeCompleted` is null. I'll replace the stale comment with one describing the new flow.

A test should force a write error and check that the message still shows. It should also check that pages are removed, the abort flag and path are set before the callback runs, and the callback fires exactly once.